The module launcher has a private helper whose name suggests it sets up the database, but all it does is make sure a patient is selected. When no patient is selected it opens the patient selector, and it returns false if the user closes the selector without choosing. Every module case relies on this guard, so the misleading name makes the launch flow hard to follow and invites wrong assumptions. The ABRIS branch also has a local variable whose name is misspelled. Both names should say what they mean, and behavior must stay exactly the same.

The launcher switches on Module. Each branch (ABRIS, ASSR, DPOAE, EP, TEOAE, VNG, EYESEECAM, SVV) starts by calling a private bool method, InitializeDatabase, and returns early if it gets false. Only then does the branch build the matching process template and call Start. The method's own summary comment says it is true when a patient was already selected or the user picks one in the selector, and false otherwise. Its body begins by checking database.SelectedPatient against null. Nothing about it initializes a database. It is a patient-selection guard.

The name is the whole problem. A reader of any case sees "InitializeDatabase" and may think the database connection is unready until that call runs. Yet the templates take the database field directly, and the comment above the ABRIS case already explains the early return in terms of the patient selector. I rename the method to EnsurePatientSelected. It matches the summary comment and the null check, and the pattern "if not EnsurePatientSelected, return" reads correctly at every call site. I considered keeping the name and adding comments at each call, but that repeats the same explanation eight times and leaves the misleading name in place. Splitting the method or changing its contract is out of scope. This is a rename only.

In the same area, the ABRIS branch names its local abrirProcessTemplate, which looks like a typo for the module name. The other branches use names like assrProcessTemplate and dpProcessTemplate. I rename it to abrisProcessTemplate, both at its declaration and at the Start call. It is a local, so nothing outside the case sees it.

Behavior has to stay identical. Each case still returns without starting a program, and without calling onExitAction, when the guard fails. The constructor arguments stay the same, including the oddities the comments point out: TEOAE uses TeoaeEditFileName, VNG uses the VngMfc id, and EYESEECAM uses the Vhit id. The method is private, so every caller is in this switch and I update all eight call sites. I still want to search the project for the old name in reflection strings, XML docs or other partial class files, since a private method could in principle be referenced from another part of the same class.

No logic changes, so a test should pin down the existing contract rather than anything new. With a selected patient already set, launching a module should start the process template without opening the selector. With no patient selected and the selector cancelled, the launch should return with no process started and no exit action invoked. With no patient selected and the user choosing one, the launch should proceed. If tests or mocks somewhere use the method name as a string, they need updating too.

Finally, the summary comment on the method already describes the new name well, so it needs no edit beyond a reread to confirm it still fits. The comment about Start returning as soon as the program is launched, with onExitAction possibly arriving on a thread pool thread, is unaffected.